Choosing "select configuration file" misbehaves: the file dialog does not start in the folder of the configuration currently in use, and the name handed in as the current selection is that folder rather than the file. The dialog should open in that folder with the current file as its answer.

Right now e18V0T2 copies AV11IniFil into AV46Aux, then runs getpath on AV11IniFil and writes the result back into AV11IniFil. That overwrites the file name with its folder before the dialog opens. gxselfile then gets the folder as the value it should return, and the full old file name in AV46Aux, the argument the dialog uses as its starting location. The two roles are swapped. Since S112 afterwards reloads every field and the namespace list from whatever AV11IniFil holds, a cancelled dialog probably leaves a folder path there and reloads from it, which is wrong.

The fix is to store the getpath result in AV46Aux and leave AV11IniFil alone. gxselfile then starts in the folder and answers with the current file unless the user picks another. Setting AV46Aux from AV11IniFil beforehand is redundant but harmless. What getpath returns for an empty AV11IniFil still needs a look. A test should load a configuration, open the dialog and check that it starts in that file's folder. It should also cancel and confirm that the same file is reloaded rather than its folder.